The keyed delete constructor of DeleteDesignSegmentHeaterSetCommand takes an IDesignSegment, but the @DesignSegmentHeaterSetID it deletes by belongs to the heater-set link row. The constructor should accept the heater-set row itself, so callers pass the right object and cannot delete using the wrong key.

Right now this constructor accepts an IDesignSegment, hands it to the base class, and builds _executeSql from deleteSql plus whereSql. That WHERE clause binds @DesignSegmentHeaterSetID, and the comment says the value is read from the object passed in. A design segment is probably not the object that carries that ID. So the constructor accepts an object that does not match the key it deletes by, and any mistake surfaces only when the SQL runs. Sibling commands show the same copy-paste error: the MIQ heater, heat-up/cool-down point, format argument, pipe type, heat sink and circuit reference commands each take a parent interface instead of their own.

I am changing the parameter to IDesignSegmentHeaterSet and updating the doc cref and the comment to match. The SQL text stays as it is. I could widen the base lookup to pull the key from a parent, but typing the parameter correctly is simpler and lets the compiler catch misuse. Every call site that passes a segment now fails to compile and has to be looked at. A test should check that deleting by a heater-set instance removes only that link row.